Calling Equals on a model object when either side is a JSON wrapper throws NotSupportedException. The wrapper overrides properties so that they throw, and the base Equals reads them. Wrapper-backed objects need to compare without throwing, by their JSON content, across all the policy model classes.

Today Equals on these model classes, IdsRule among them, checks for null and then compares fields. In some classes it calls base.Equals first, and it repeats that call before each field group. Each wrapper type overrides at least one virtual property, such as Oversubscription here, so that it throws NotSupportedException. The base Equals reads that property, so comparing a wrapper with anything, or anything with a wrapper, throws. I could make the wrapper properties parse the JSON, but the wrappers exist only to carry a string. The simplest consistent fix is a short-circuit: if either operand implements IJsonWrapper, compare the two ToJson() strings with an ordinal case-insensitive compare.

The check must come after the null check and before any base.Equals or field access. It has to be repeated in every model class that has a wrapper. The wrapper doc comments that say base Equals throws need correcting, because only GetHashCode still throws. Tests should pin down that comparing wrapper to wrapper and wrapper to plain model does not throw and matches on JSON, and that a null input still returns false.